The cluster status endpoint reads clusteredStatus.config relative to whatever directory the process was started from. When the service is launched from elsewhere, it misses the file that sits beside the program and fails. It should always read the file next to the program, regardless of working directory.

GetClusterStatusAsync currently calls File.ReadAllText with the bare name "clusteredStatus.config". That resolves against the process working directory, not the program's location. According to the comment I'm writing, FileClusterConfigsWatcher writes the file beside the program at start. So whenever the working directory differs from the program folder, as under a service host or when launched from another path, the endpoint either reads a stale copy or throws. A missing file still throws here rather than yielding 503.

The fix is to combine AppContext.BaseDirectory with the file name, so the lookup matches where the watcher writes. I should check that the watcher really builds its path the same way; if it uses Directory.GetCurrentDirectory or Environment.CurrentDirectory, both sides need to agree. The parsing rule stays the same: true in any letter case or the integer 1, with whitespace allowed, means active. Anything else gives 503. A test should change the working directory away from the base directory and confirm that the endpoint still reads the file beside the program.